At Medvedia rieka, once a small or big fish has been rolled, every later medium fish in the same fishing session also accepts fishing level 9 when it should need 10. Each catch should be judged by its own requirement, so medium fish keep their proper difficulty.

In the fishing routine, requiredfishingLevel starts at 10 before the loop. Inside the loop, each round takes one food, rolls tools.Dice100, and resets fishtype to 0. Only small and big fish lower the requirement to 9. Nothing in the loop sets it back, so the value of 9 leaks into later rounds. After one small or big fish, a medium fish is also checked against 9. The existing comment even calls this out as the current behaviour.

The fix is to reset requiredfishingLevel to 10 at the top of each round, next to the fishtype reset. That matches how per-round state is already handled there. I could instead set the level in every fish-type branch, but that spreads the fix around and can miss a branch. I'll also reword the comment so it says a medium fish needs 10. A test should catch a small or big fish, then roll a medium one with level 9, and expect it to be refused.